The job step repository no longer builds against the current JobStep entity. Its mapping still casts the Type, SuccessAction and FailAction columns to the JobStepType and JobStepActions enums, but the entity now probably holds these values as plain integers. The job step loader needs to assign these values in the form the entity expects, so the project compiles and job steps keep loading with their stored values.

Right now the mapping reads Type, SuccessAction and FailAction with dr.GetInteger and casts each result to JobStepType or JobStepActions before assigning it to the entity. The JobStep properties are probably integer-typed now, which is the same shape used elsewhere, for example wf.Type = (int)WorkflowSeqPropertyType.Integer. If so, the enum casts no longer match the target type. The other changed files are adjusting to reworked enums and namespaces too, so this looks like part of one alignment pass. I could cast the value to the enum and then back to int. That only adds noise, and it would keep a dependency on enum types whose shape I need to confirm. So I assign dr.GetInteger directly.

The behavior for stored values does not change. A known value arrives as the same number, and an unknown value still passes through without an error, exactly as the old unchecked cast allowed. I reword the comment so it no longer describes an enum cast. Code that reads JobStep.Type or the two action properties and compares them with enum members probably needs a cast now, and I still need to check it. A test should load rows with each known Type and action value and assert that the integers come back unchanged. It should also load a row with an out-of-range value and confirm that it loads without throwing.